The environmental calculator is meant to announce its own changes, but in our build nothing does that. It has no PropertyChanged event, so the cost summary and grid bindings never refresh when line voltage, result type or unit, power cost, currency or timeframe change, or when the environmentals view is rebuilt. Rebuilding the view also casts the calculator to IHaveOnPropertyChangedMethod, which it does not implement. The calculator also no longer compiles against Environmental's current Quantity and power field types. It should compile, raise change notifications for its bindable state, and give the same totals as before.

The calculator carries [AutoNotifyPropertyChanged] and relies on PostSharp to weave in INotifyPropertyChanged and IHaveOnPropertyChangedMethod. This build does not weave. The class therefore has no PropertyChanged event. The casts `((IHaveOnPropertyChangedMethod)this).OnPropertyChanged("TotalAmps")` and the ones after it in the view-building method point at an interface the type does not implement. The setters for LineVoltage, ResultType and ResultUnit refresh the grid values but tell nobody. PowerCostPerKWH, CurrencyType and Timeframe are plain auto-properties.

I'll write the notification out by hand instead of trying to get weaving back into this build. Making the class partial lets a companion file hold the event, a protected OnPropertyChanged, the explicit interface method and the backing fields for the three cost settings. Environmental gets the same treatment, because its setters cast to the interface too. This file then only has to raise the right names. In LineVoltage, ResultType and ResultUnit the call goes inside the existing changed-value branch, after the grid update, so listeners read refreshed values and nothing fires when the value is unchanged. The three cost settings become full properties over the new fields. They raise on every set, with no equality check. After the view is rebuilt I raise Environmentals, EnvironmentalsView and WeightHeader ahead of the existing totals. WeightHeader probably depends on the rebuilt collection. The existing casts stay as they are and now succeed through the explicit implementation.

The other breakage is types. As I read Environmental now, Quantity is a plain int, so `Quantity ?? 0` in the total and `environment.Quantity == null ? 1 : Convert.ToInt32(...)` in the per-row calculation no longer compile. The total becomes a straight sum, which is the same result, since a missing quantity was already counted as zero. In the per-row calculation a zero quantity takes the place of null and is treated as 1. That keeps the old rule that a row without a quantity still counts once, and the multiplication by the controller count stays the same.

The power spec fields are probably not decimal. Amps, Watts and BTU on Environmental are decimal, so I cast the whole conditional expression to decimal rather than each branch. That leaves the null checks returning 0 unchanged. VA still derives from Watts as Watts / 0.95 rounded to two places, so the comment's example of 190 W giving 200.00 VA must still hold.

ControllerCount on Environmental now has a setter and no longer treats a string ComponentId as computable. Here `environment.ControllerCount == null || isSingleEnclosure ? 1 : ...` keeps its meaning: a set count wins, a StorageSystem computes one, and anything else falls back to 1. Whether other callers depend on a string ComponentId giving a count still needs a look.

Tests should subscribe to PropertyChanged and check the exact names for each setter. They should also check that no event fires when LineVoltage, ResultType or ResultUnit is set to its current value. Rebuilding the view should raise Environmentals, EnvironmentalsView, WeightHeader and then the totals, with no cast failure. Further checks: a row with Quantity 0 counts as one unit times its controller count, the quantity total matches the sum of rows, and a spec with only WattsTypical set yields VA rounded to two places when typical is chosen, with 0 for the worst-case columns.